Startup has no test for when the server list is missing from the patch server. If that file returns 404, the game should log "serverlist.txt Download Error", keep showing "Checking Server List." and wait rather than go further. Pin this behaviour with a test.

The StartTests fixture drives startup against a local patch folder, and h.Gets records the requests it served. None of the existing cases check what happens when maininfo/serverlist.txt is absent. I'll delete that file before starting, then hook Application.logMessageReceived through the callback h.Start accepts, so the hook is attached before anything runs. Log messages can arrive off the main thread, so I lock the list. Polling h.Until for the exact "serverlist.txt Download Error" line is more reliable than a fixed wait.

Once the error appears, I assert that a "GET /maininfo/serverlist.txt 404" was requested. That proves the message came from a real miss and not some other failure. I also assert that SystemLoad/SystemStatus still reads "Checking Server List.", which shows startup stays put and doesn't jump ahead. Other tests in the suite get extra checks alongside this one. Nothing else in this file needs to change.